The test project no longer builds now that a `RalveLia.Cattle` namespace exists next to `RalveLia.Data.Cattle`. The tests that use the short `Cattle` alias for the cattle data types stop resolving `Cattle.Animal`, `Cattle.Sale`, `Cattle.Enums` and the rest. The cattle record and movement receipt tests should compile and refer to the data types again, with no change to what they check. Right now they block the whole test run.

The test files declare `using Cattle = RalveLia.Data.Cattle;` at file level and then write their code inside `namespace RalveLia.Tests`. Name lookup walks outward from the enclosing namespace before it reaches file-level aliases. So inside `RalveLia.Tests`, `Cattle` now finds the `RalveLia.Cattle` namespace, the one that holds the report classes such as the auction certificate reports, before it ever finds the alias. `Cattle.Animal`, `Cattle.Sale` and `Cattle.Enums.CattleStatus` are then looked up in the wrong namespace. The new `CtsTests` avoids this by importing `RalveLia.Data.Cattle` directly, but the older tests depend on the alias.

I could write `global::RalveLia.Data.Cattle.Animal` at every use or move the usings inside the namespace. Renaming the alias is smaller and matches the existing `SheepData` alias, so I'll use `CattleData`. Every qualified use in the movement receipt test and the cattle records test has to follow: `Animal`, `Sale`, `Weight`, `Birth`, `Animals`, `Weights` and the `Enums.CattleStatus` values. `Land` and `Settings` probably don't clash, but they still need a look if more `RalveLia.*` namespaces are added. There is no behaviour change. What pins this down is the project compiling and the existing assertions passing with the same values as before.